The Azure cloud storage service has to recognise the metadata stored beside each blob: the wrapped encryption key, the compressed flag and the name the content had before compression. Those names need one agreed definition so that what is written and what is read back always match, and the compressed flag should follow the shared common definition. The service also needs to build again against the reorganised helper code, with endpoint URLs and key-URL parsing behaving exactly as before.

Today the service resolves `AzureUtils.AzureClientHelper` without qualification in two places. The first is when it builds a blob URL from the environment, account, bucket and object name. The second is when it parses `_encryptionKeyUrl` into a vault URI and key name before enabling CMEK. The reorganisation around the Azure and Core namespaces probably makes that bare `AzureUtils` ambiguous, or points it at the wrong thing, from inside `MelveVia.Migrate.Migration.Azure`. I will qualify both calls as `Core.AzureUtils`. That is the smallest fix and it keeps behaviour identical. Adding a using alias would do the same job, but it hides which helper is meant, so I prefer the qualified name.

The metadata names are the second need. The encryption key, the compressed indicator and the original object name each get a named constant at the top of the class, with a comment saying the metadata prefix is stripped before the names are compared. The compressed indicator should take its value from `MelveVia.Migrate.Common.Constants.COMPRESSED_OBJECT_KEY` rather than a local literal, so the compressor and this reader cannot drift apart. Scattered literals in the class, which I expect exist, should then be switched over to these constants. I still need to check every read and write site, including the blob-name prefix the new `AzureClientUtils` exposes.

Tests should pin down a few things:
- A compressed blob read back reports itself as compressed and restores its original object name.
- An encrypted blob's wrapped key is found under the expected metadata name.
- `BuildBlobEndpoint` output and encryption-key-URL parsing, including the unparsable case that throws, are unchanged.